Each boost cycle leaves an AI car slower than before: the boost adds 30 to the car's speed, but when it wears off three seconds later it takes away 35. So a car at 20 ends up at 15. Resetting the car also forces the speed to a fixed 30 instead of the speed it started with. After a boost, speed should come back to its earlier value, and a reset should restore the car's starting speed.

Right now the boost path raises Speedofvehicle by 30, sets Maxspeed to 450 and schedules Makenormalspeed three seconds later. Makenormalspeed then subtracts 35. The existing comment even writes the asymmetry down: 20 becomes 50, then 15. That drift adds up over repeated boosts. The fix is to subtract the same 30 that was added. I prefer that over storing and restoring a snapshot of the speed, because something else could legitimately change the speed during the three seconds, and a symmetric delta respects that. Resetcar has a similar fault: it assigns a hard-coded 30 even though Initialspeed exists. I'll use Initialspeed, which is probably recorded in Start, and I'll update both comments to match.

For tests, one should boost a car, check that the speed is 50 and the wheel mass is raised just before three seconds, then check it is back to 20 just after. A reset test should change the speed first and then confirm the original 20 comes back along with position, rotation, drag and mass. The test frame loop should count frames rather than sum floats, so the timing near the three-second boundary is deterministic.